In the activity report dialog, the layout control that holds the From/To date range is stored in a local named `period0`. That name sits right beside the `period` parameter it is filled from, and the two are easy to confuse. Please give the local a name that says what it is. This is a pure readability cleanup: the dialog's appearance and behaviour must not change.

In the dialog's constructor, a `LayoutControl` is created with Fill docking. It hosts the `_from` and `_to` date edits, acts as their `StyleController`, and gets the From item, the To item to its right, and an empty space item. It is added to `Controls` first, so per the comment it fills whatever the hint and bottom row leave. The trouble is its name. `period0` reads like a numbered copy of the `period` argument whose `From` and `To` seed the edits. Both appear in the same few lines, which invites mistakes. The same kind of numbered or vague local names (`header2`, `width2`, `date2`, `rh`) are being cleaned up in sibling files, so this fits that pass.

I'll rename it to `periodLayout`. That keeps the link to the period while saying it is the layout. Every use changes together: the constructor, the `Root.GroupBordersVisible` setting, both `StyleController` assignments, the three `AddItem` calls and `Controls.Add`. The `period` parameter, the `from` item and the add order stay as they are, so docking is unaffected. Because it is only a local rename, the compiler catches any use I miss. A quick manual check that the dialog still lays out the range above the hint and the OK/Cancel row is enough; no test needs new assertions.